The grid colour extractor in Altetia.Vision should log its cell size and inner cell size through Unity's console as before. Inside the Altetia namespaces, the bare name `Debug` can be taken for the framework's own debug namespace, which breaks or misroutes that logging.

After computing the inner offsets, the constructor-side setup calls `Debug.Log` twice, once for "Cell Size" and once for "InnerCell Size". The code sits in `namespace Altetia.Vision`. C# looks up names in the enclosing namespaces before it looks at using directives, so `Altetia.Debug`, if it still exists, wins over `UnityEngine.Debug`. Other files are dropping their `using Altetia.Debug;` and the `Debug = Altetia.Debug.KDebug` alias. That suggests the framework-side `Debug` is being moved away from, and bare `Debug` is probably no longer reliable in this file.

I'll write out `UnityEngine.Debug.Log` in full at both call sites. That works whether or not `Altetia.Debug` stays. Adding an alias at the top of the file would also work, but it brings back the same kind of alias the other files are removing. The format strings stay exactly the same. A check should confirm that the file compiles and that both messages still reach the Unity console unchanged. Other files in `Altetia.*` that use bare `Debug` still need a look.